In the Google contacts connector, a few local variables have vague names. The downloaded photo bytes sit in `val`, and the saved contact sits in `oNewContact`. This makes the photo-caching and contact-saving code harder to read. They should get names that say what they hold, with behaviour left exactly as it is.

When a contact has a photo, the download code pauses briefly, queries the photo URI, and copies the stream into a MemoryStream. It puts the bytes into a local called `val`. It then adds that array to `contact._binaryfields` under "jpegPhoto" and stores it in `_photoCache` keyed by the photo etag. The name `val` tells a reader nothing, so I'm renaming it to `photo`. That makes it clear the same byte array goes both to the contact and to the cache. A companion rename in the save path turns `oNewContact` into `created`, dropping the Hungarian-style prefix.

This is a pure rename. The stream copy, the dictionary key, the cache keying and the trace message all stay the same. Both variables are confined to their blocks, so nothing else needs to change. No new test is needed. Existing photo-sync behaviour should pass unchanged, and at most a check that a downloaded photo still lands in both the contact fields and the cache.